Several battle bugs in the unit combat script. When a unit holds more than one buff at once (light shield, regeneration, power‑down), ending one buff can strip another buff's coloured outline. Area magic picks the same grid cells more than once. Healing can run past the unit's health icons. A unit hit twice in one frame can be counted dead twice, which throws off the team count. Portrait coroutines can be cut off when the unit is removed. Each buff should clear only its own outline, area spells should hit each cell once, and a unit should die exactly once.

Every buff handler in 小兵战斗 adds an Outline with AddComponent and later removes one with Destroy(GetComponent<Outline>()). With two buffs active, GetComponent returns whichever Outline comes first, so expiring regeneration can remove the shield's yellow outline and leave the green one. I will store the component each handler creates: fields 光盾描边 and 回春描边 for the shield and regeneration, since they are set and cleared in different methods. The power‑down coroutine adds and destroys its outline within one coroutine, so a local variable is enough there. A single shared outline that changes colour would not work, because the buffs can overlap and each needs its own lifetime.

Area selection in 选择多个敌人 loops z from 在上下方向上的索引高世 to 在上下方向上的索引高 in steps of 5, and only checks that z falls within 0 to 49. That range does not move with the column index i, so every pass over i covers the same z cells, and the centre cell is added again. I will offset both bounds by i - 监目, skip z == i because that cell is probably already handled, and accept only i from 0 to 4 so that a column off the grid cannot wrap into a neighbouring row. I still need to check how 监目 is derived so the offset matches the caster's position. A test should place a caster in container 2 with radius 3 and expect exactly the cells 1, 2, 3, 6, 7, 8 after sorting, with no duplicates.

The two healing loops count up to the heal amount and act on child transforms, presumably health icons. Once the heal is larger than the number of children, the index runs past childCount. I will also stop each loop at the healed unit's transform.childCount. For the loop that heals an enemy, I will skip it entirely when the target is a 领主, since lords probably do not show health as child icons.

The death check runs whenever 血量 is 0 or less. If a unit takes two hits in the same frame before it is destroyed, the team count drops twice and the battle can end early. A 败退 flag set on the first pass makes the death logic run only once. A test should hit a unit twice for lethal damage and confirm that 玩家小兵数量 falls by exactly one and 战斗中 stays true. The same test can cover regeneration healing to full: the buff should end and 持续治疗 should be false afterwards.

The portrait coroutines (立绘 with the 小龙女, 波多, 法爷 and 咩咩 prefabs) are started on this MonoBehaviour. If the unit's GameObject is destroyed or disabled while the portrait is showing, Unity stops the coroutine halfway through. I will start them on 战场脚本, which persists for the whole battle. The 立绘 method itself stays the same; only the component that owns the coroutine changes.

The related tests live in the battle test file. Behaviour around battles ending immediately when there are no enemies, and restoring the time scale, may touch other scripts. I will check those separately rather than assume this file covers them.